Several test classes each keep their own private copies of the same SharePoint helpers: copying a library file to a local PDF path, adding an OCR image, and reading the job queue and merge rows. The copies have drifted apart. Tests should share one version of each helper, so that fixing or changing the behaviour happens in one place.

In this test the spooler result gets checked by fetching scan.pdf through web.GetFileOrFolderObject and writing OpenBinary into a Path.GetTempFileName file by hand. The test then runs Pages.PdfText on that file and deletes it afterwards. Another class has a private static PdfText(SPFile) that does the same thing inside try/finally. A third has a Local(SPFile) that writes into its own temp directory with SkipVirusScan. So there are three slightly different copies of one idea. I'm moving that idea into a shared Pages.Local(SPFile) that returns a local path, and each caller passes the path to Pages.PdfText.

Here the inline version collapses to a single assertion. One edge I need to settle: the inline code deleted its temp file, but the shared Local returns a path without the caller cleaning up. I should check where Pages.Local writes and whether anything removes those files later. I also need to decide which OpenBinary option Local uses, since the copies disagree (None here, SkipVirusScan in the third class). The assertion itself must still pin "SEARCHABLE SPOOLER REPORT" in the extracted text. Alongside this, AddImage, Queued, MergeRows, FeatureId and OcrJobs move onto the fixture, and their callers need updating.